Several methods in the tutorial battle controller name their locals with throwaway labels such as `go`, `obj` and `specs2`. The finger-anchor helper, `CreateTutorialDrop`, the camera-property lookup and `CreateEnemies` all use them. Anyone reading the tutorial flow has to trace each one back to its creation to learn what it holds. The lambda parameter `obj` hides that it is a camera-properties entry, and `specs2` next to `specs` is easy to misread. Rename these locals so each says what it holds, with no change in behaviour, to match the same cleanup going on across the codebase.

The finger-anchor helper creates a `GameObject` named "FingerAnchor" and keeps it in a local called `go`. It places the object from the GUI camera's aspect, orthographic size and `xRelative`, hangs a `TutorialDrag` under it and returns it. `CreateTutorialDrop` also uses `go`, this time for the parent object of a currency drop that carries a `TutorialLootDrop` and a child instance of the silver or stone prefab. The camera-size coroutine looks up `CameraProperties` with `System.Array.Find` through a lambda whose parameter is `obj`. `CreateEnemies` loops over `specs` with the loop variable `specs2`, which reads like a second array rather than one element. None of this is a bug; the names simply say nothing about what they hold.

The fix is renaming only. `go` in the finger helper becomes `fingerAnchor`, which matches the string name already given to the GameObject. The drop's `go` becomes `dropObject`, which sits well beside the existing `dropInstance` and keeps clear which one is the parent. The lambda parameter becomes `cameraProperties`, and the loop variable becomes `spec`. I want every use inside each scope updated together: the position assignment, the `Hierarchy.Hang` call, `SetupAsSinglePosition`, the return value, `AddComponent`, and the child's parent assignment. A missed use would fail to compile rather than misbehave, so the compiler backs me up here.

One thing to check is shadowing. The lambda parameter `cameraProperties` must not collide with a local or field of the same name in scope. The method's local is `properties` and the type is `CameraProperties`, with different case, so C# accepts it. Still, I should confirm the class has no field named `cameraProperties` that a reader could confuse with it. `spec` and `fingerAnchor` need the same check against members of `IngameModeTutorialBattle` or `IngameModeController`. Even if such a member exists, a local would simply shadow it, but a shadowed member would hurt clarity, which is the very thing this change is for. I am leaving other names alone, such as `tld`, `t` and `tLimit`, to keep the change small. Expanding `tld` could come later.

A broader refactor is possible, for example pulling the drop or anchor setup into shared helpers, but that would mix behaviour-adjacent changes into what should be a pure readability pass. The same style of renaming is being applied in sibling classes like `LevelManager`, `TeamController` and `TutorialTavern`. This file should follow their pattern: descriptive nouns for GameObjects and domain-specific names for lambda and delegate parameters.

No runtime behaviour changes. The GameObject names passed to constructors, the positions, the z-offsets and the prefab choice all stay as they are. For testing, a successful build is the main guard. Beyond that, I would run through the tutorial battle to confirm the finger drag still appears at the expected anchor. I would also check that silver and stone drops still spawn and collect, that the camera lerp finds the TutorialBattle properties, and that enemies spawn from every specification.